In the AutoCAD system-variable editor, a failed SQLite update after a row edit throws an exception, which can crash the grid's edit handling. Also, building the "new in this release" list breaks when the current release is the oldest supported one, or is not in the supported list. Both cases should be handled gracefully.

When a row edit is committed, the code calls braraVia.ADO.SQLite.Update on the SYSVAR table. If strError comes back non-empty, it throws an InvalidOperationException with "Update war nicht erfolgreich: " plus the error. That exception escapes from a grid event path, so the user gets an unhandled exception instead of a message. I'll show the same text in a MessageBox and return early. Returning early also skips UpdatePreview, which fits, because the stored HTML did not change. I'd rather do this than wrap the caller in a try/catch, since the failure is already reported through strError.

The release filter sorts SysVar.SupportedReleases and reads oList[oList.IndexOf(strRelease) - 1]. If the current release is first, the index becomes -1. If it is missing, IndexOf gives -1 and the index becomes -2. Either way the lookup throws ArgumentOutOfRangeException. A guard that returns when IndexOf is below 1 covers both cases, because with no earlier release there is nothing to compare against. Tests should cover the first-release case, the missing-release case, and a forced Update error.